In the stage select button, both the highlight handler and the click handler store the stage identifier they read from the stage setup data in a local called `val`. That tells a reader nothing, and it hides the fact that the value is the same thing as the play button's `strStage`. The variable should have a name that says what it holds, with behaviour left exactly as it is.

Today `OnHighlight` reads the "stageindex" attribute of the "stagesetup" entry at `stageIndex` through `AutoXmlParser.Instance.getXmlAttributeIndexItem` and keeps it in `val`. It then assigns `val` to `objPlayButton.strStage` after it reparents the shared highlight and sets the label text. The click handler plays the click sound and reads the same attribute into another `val`. It reads the last cleared stage from PlayerPrefs and compares `objPlayButton.strStage.Equals(val)`, so a first click only highlights and a second click on the same stage plays it. The logic works, but `val` gives no hint that it is the stage string being matched against `strStage`. I'll rename it `strStage` in both methods so the local matches the field it is assigned to and compared with, and so it fits the `str` prefix already used by `strStageName` and the `lbl`/`obj`/`n` prefixes in this class.

This is purely a rename of method-local variables. Nothing outside the file can see them, so no other code needs to change. In the click handler, the local `strStage` sits beside the member access `objPlayButton.strStage`. Because the field is always qualified, the names don't clash. The same holds in `OnHighlight`, where `objPlayButton.strStage = strStage` reads unambiguously. I'll only touch the declarations and their uses, leaving the parser call, the arguments, the comparison and the fuel label unchanged. No new test is needed beyond confirming that highlighting and then re-clicking a stage still plays it.